On the yard screen, the mode buttons On, Off, Test and Auto look the same whatever mode the yard is in. An operator cannot tell which mode is active, either when the list opens or after tapping a button or picking an override. The active mode's button should appear checked, and that state should follow every mode change. With an override mode, no button should be checked.

The shared layer has a CheckEffect with a bindable Checked property. CheckEffect.CheckedProperty and CheckEffect.GetChecked exist and are probably bound to the yard's mode there. Nothing on Android renders it, though. This file only exports BackgroundImageEffect under the "galvonix" resolution group. I'll add a ButtonCheckEffect platform effect and export it as "ButtonCheckEffect" in the same group. It maps Checked onto the native view's Selected flag. A button's background state list can then draw the checked look through the platform's own mechanism. That is simpler than swapping backgrounds by hand.

The effect has to apply the value in OnAttached so the initial mode shows. It also has to react in OnElementPropertyChanged, but only when the property name matches CheckEffect.CheckedProperty, so later taps update the button. OnDetached only logs. I still need to check that the shared CheckEffect resolves to "galvonix.ButtonCheckEffect" and that the button drawables define a selected state. The UI test should check that the fixture's own mode shows as checked on open. After each tap it should check that exactly that button is marked, and after overrides 1–3 it should check that none is.